Adding an entry through the host service always reports success, even when nothing is saved: the manager is offline, not ready, the subscription has expired, or the data source fails to store the entry. Callers then select and refresh a connection that does not exist. The service's boolean result should say whether the add actually went through, so hosts can react to a failed add.

Today `ConnectionManager.AddConnection` returns void. It silently returns in several cases: the early private-vault branch, when `IsReady` is false, when `OfflineManager.IsOffline`, and when `dataSource.IsExpired`, where it first shows the expired-subscription message. Its save path goes through `AddConnection_SaveConnection` into `PreSaveConnection`, which calls `dataSource.SaveConnection` and ignores the result. The service wrapper comments that the manager reports no failure and hard-codes `true`. The failure information exists but is thrown away at each layer.

I'll make `PreSaveConnection` treat a non-null result from `SaveConnection` as success. I'll pass that up through `AddConnection_SaveConnection`, and have `AddConnection` return false on the not-ready, offline and expired exits. The early branch will return `OfflineManager.AllowOfflineEdit`. Its full conditions still need a careful look to confirm that is the right signal there.

`AddOrSetConnection` and the embedded-data save still run after a failed save. That ordering stays as it is, and the embedded-data outcome is not folded into the result. The service then returns the manager's value directly.

Other callers of `AddConnection` and `PreSaveConnection` probably compile unchanged, since they can ignore the return, but they are worth a look. Tests should pin down false when offline, when not ready, when expired, and when `SaveConnection` returns null, and true on a normal save.